In the end-level setup loop, the local holding each spawned label's TextMesh is named `_gs`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, with no change in behaviour. This fits the wider cleanup of vague names across the scripts.

The loop in EndLevel runs 15 times. Each pass instantiates `go_TextMesh_Prefab` under `textes_parent` and takes its TextMesh component. It then sets the local position along x in steps of 5.5278f and sets the text to 50 plus 50 times the index. The component lives in a local called `_gs`, and that name gives no hint that it is a TextMesh. I'll rename it to `_textMesh` so it matches the underscore-prefixed local style already in the loop (`_go`). This follows the same kind of rename happening elsewhere, such as `_temp` becoming `_worldPos` and `tim` becoming `startTime`.

The local is used only inside this loop body, so nothing outside it needs to change. I'll leave the values, positions and the odd spacing before the semicolon alone so the change stays a pure rename. No new test is needed. At most, a check that 15 labels still appear with text from 50 to 750 confirms nothing regressed.